In the board click handlers, some cells assign the same CALSANEX image to their picture box twice in a row. The second assignment does nothing useful and clutters the handlers. Each click should set the cell image once, with behaviour unchanged.

Right now the handlers for the cells at row 1, column 7 and row 2, column 7 mark Matress_CALSANEX, record the row in gard[7], and then set pictureBox18.Image (or pictureBox28.Image) to N_Qu.Properties.Resources.CALSANEX twice in a row. Nothing happens between the two identical assignments, so the second one has no effect. It is probably just a copy-paste slip. The same duplicate shows up in another file for pictureBox66 at Matress_CALSANEX[6, 5]. I'll remove it there too, and the other cell handlers probably deserve a look for the same pattern.

The fix is simply to keep one assignment per handler. I'm not going to factor the handlers into a shared helper, even though their repetitive shape invites it, because this change is only about removing dead duplicates. The matrix update, the gard entry and the Enabled = false lock on the whole column after the first click all stay exactly as they are. A test or a manual click should confirm that clicking each cell still shows the image, sets the matrix cell and gard entry, and disables the column.